When a component instance is built from an option that has no path, its Path and Children stay null, so later calls to AddChild, ContainsChild or Path fail on it. Likewise, after deserialization the slot list is missing because it isn't serialized. Such instances should come out with usable defaults so tree operations and slot access work.

The constructor sets up tree info only inside the branch where option.Path is non-null: it clones the path, appends a physical node, and calls SetTreeInfo(path: configPath). Without an option path, nothing initializes Path or Children, and the existing comment admits this breaks AddChild, ContainsChild and Path. SetTreeInfo already handles a null path by substituting a new ConfigurationPath, so the simplest fix is to call SetTreeInfo() with no arguments in an else branch rather than hand-initializing fields in the constructor. I should check that SetTreeInfo's defaults also give Children a usable value, since the comment says both are set to defaults.

Separately, Slots is not serialized, so a deserialized instance comes back with a null Slots list. I'll add an [OnDeserialized] hook that creates an empty List<ComponentSlot> only if Slots is null, leaving any populated list alone. Tests should build an instance from an option without a path and call AddChild, ContainsChild and Path, and should round-trip an instance through serialization and confirm that Slots is non-null and empty.